Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000, 1 and 2. The meaning of these codes lives only in comments, and it is repeated across many files. I want named, shared definitions for the SQL Server error number and the state codes. Then the contract with the stored procedures is stated once and reads clearly everywhere.

Right now HandleSqlException checks ex.Number == 50000, which is the number SQL Server gives a RAISERROR with a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text between the first colon and any second colon. State 2 throws ConcurrencyViolationException with the full message. Many repositories copy the same literals, so any drift between them, or between them and the procedures, is hard to see. I'll put the values in one place, SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be const so they are legal as case labels.

Behaviour must not change. The constants have to equal 50000, 1 and 2 exactly. The colon-split handling stays as it is, including the out-of-range index when a message has no colon. I probably need to sweep every other repository that still uses the literals. A test should check that the constant values match, and that states 1 and 2 still map to the same exceptions.